ExpenseService keeps its database handle in a private field named `fmi`. The name says nothing about what the field holds, it does not follow the underscore-prefixed convention for private fields, and it even appears in the class summary comment. Anyone reading the service has to look up what `fmi` means before they can follow the write sessions. The field should have a clear, conventional name that matches the constructor parameter's meaning. The comment should match it too. Behaviour must not change.

The class takes an `AgroDatabase` in its constructor and stores it in a private readonly field called `fmi`. Every public operation that touches data calls `fmi.Write(...)` with a delegate over a `DbSession`. That covers the add path that checks the payment method, the opening-balance path that checks the ten-year window, the update path that snapshots the expense, and the delete path that returns false when the expense is missing. The class summary also says changes run inside "one fmi.Write session". The abbreviation is unclear, and it breaks the usual `_camelCase` style for private fields.

I'll rename the field to `_database`, which mirrors the constructor parameter `database`. I'll update the constructor assignment, each `Write` call site and the summary comment to match. I considered dropping the field and switching to a primary constructor. That would reshape the class more than a naming cleanup needs, so I'll keep the explicit constructor and the readonly field. Nothing inside the delegates changes. They keep reading the clock through `s.Database.Clock`, so the date checks still use the session's clock, as before.

The field is private, so nothing outside the class can reference it. Because no other file needs touching, the compiler confirms the rename is complete. I should still search the class for any leftover `fmi` mention in comments, and probably the wider project for docs that quote the old comment. No new test is needed because behaviour is unchanged. The existing expense tests for add, opening balance, update and delete should pass, and each path still commits through the same write session.